The feature enable/disable code in the graphics card preference class writes and compares bare 0 and 1 registry DWORDs in several places. The meaning of those numbers is implicit, and the writer and the reader could drift apart. The on/off registry values should be defined once and used the same way on both the write and read paths, with no change in behaviour.

EnableFeature starts uValue at 0, sets it to 1 when bEnable is true, and then writes it under the value name taken from the MainPreferenceFeature enum member. CheckEnableFeature starts uValue at 0, reads the DWORD through m_regKeyMgr.ReadDwordValue, and treats only exactly 1 as enabled. The write and the read agree today only because both repeat the same literals. I'll use named constants, DISABLE_FLAG and ENABLE_FLAG, in all four spots: both initial values, the enable assignment, and the comparison. That keeps the two paths in step, and the comment that only exactly 1 counts as enabled still holds.

The constants are probably meant to be declared in this class as 0 and 1. I still need to confirm where they are declared and that they are uint, or whatever type compares cleanly with uValue. If they already exist with other values, behaviour would change, so that needs checking first. A read failure still falls to the catch, and any value other than 1 still means disabled. A test should round-trip enable and disable for a feature and confirm a stored value of 2 reads as disabled.